The mental page no longer builds, because the latest saved tilt-test result from the repository now carries its answers under a different member name. The tilt risk message and the tilt summary must keep using the saved scores so the page compiles and behaves as before.

In two places, MentalViewModel reads Repo.LatestTiltAnswers() and unwraps the nullable with .Value. The first computes the risk message, where a null result yields a null profile. The second fills TiltSummary and TiltDate. Both then read .Answers.Scores. The repository result now probably exposes its payload as Value next to At, likely a generic dated pair. So .Answers no longer resolves, and the correct access is tilt.Value.Value.Scores. The doubled Value reads oddly, but it is simply nullable unwrap followed by the payload member. I would rather not add a local alias or a repository wrapper just for naming.

The null handling stays as it is. The risk path still passes a null profile, and the summary path still returns early when nothing is saved. I will check for other callers of LatestTiltAnswers elsewhere. A test should pin down that a saved test produces the same summary, date and risk message as before, and that having no saved test gives a null profile.